PlayerDetailData exposes public read accessors for level, hit rate and dodge, but nothing in the project needs to read those values back from this class. The unused read access should go, so the class's public surface matches how it is actually used and stays easier to maintain.

PlayerDetailData is a plain holder with a setter and getter pair for each field: vocation, level, hp, mp, angry, hitRate, atk, crit, dodge and def. I believe getLevel, getHitRate and getDodge have no callers. I am dropping only those three getters and leaving every setter, because writers still fill in these values. I am also keeping the fields, since the setters write to them. The other accessors keep their current form.

Before this builds cleanly I need to search the whole project for calls to getLevel, getHitRate and getDodge on this type. I also need to check for reflection or bean-style serialization that reads properties through getters. If a JSON mapper or template relies on them, the level, hitRate and dodge values would quietly stop appearing in the output. A compile of the full project, plus a serialization round-trip check if one exists, should confirm nothing breaks.